The test game data keeps its own hand-written list of voice clip names, which has to match the public fields of CharacterAudioHub. When a voice field is added, removed or renamed, the list goes stale. Then the fake audio hub and the voice-to-mouth mapping quietly disagree with the real component. The test setup should always cover exactly the voices CharacterAudioHub declares, with no copy to keep in sync.

Right now GameData has a static VOICES array of seventeen strings. Both the hub factory and VoiceToMouthAnimations loop over it. Voice() looks up each name with GetField and sets an SAEffect on it. VoiceToMouthAnimations adds a mapping with mouthAnimation 1 for each name. If a name is missing from the array, that field is never filled and gets no mapping. If a name is in the array but not a field, GetField returns null and SetValue throws. The array is a second source of truth for something the type already declares. So I'll enumerate typeof(CharacterAudioHub).GetFields() in both places, use field.Name for the clip, effect and mapping names, and drop the array. I'll move its doc comment onto VoiceToMouthAnimations and add a System.Reflection using here.

Edge cases: with no binding flags, GetFields returns every public field, instance and static. So any public field on CharacterAudioHub that isn't an SAEffect would break SetValue in Voice() and would also get a bogus mapping. I still need to look at that class to be sure all its public fields are voice clips. Field order from reflection isn't guaranteed, but nothing here relies on order. A test should check that every public field of the hub gets a non-null effect named after the field. It should also check that MouthAnimationForVoice returns 1 for a real field name such as "yummy" and 0 for a near-miss such as "Yummy".